The layer types in the borrower import are named inconsistently across the code base. The same kind of layer is called "Prüfung", "AktuellePruefung", "Arbeitsbestand" or "ArbeitsSchicht" depending on the file, and comparison layers go by "VergleichsPruefung", "Vergleichsschicht", "Vergangenheit" and others. Now that the layer types are reduced to one consistent set (working layer, base layer, and a comparison counterpart of each), the single-borrower import has to use those names. Its behaviour must not change: find or create the comparison layer for the imported cutoff date, check the dates, and ask before overwriting.

The single-borrower import uses two layer types. It uses SchichtTyp.AktuellePruefung to read the audit record (Prüfung) from both the import database and the current database, so it can compare the two cutoff dates. An import whose date is the same as or later than the current audit is rejected. It uses SchichtTyp.VergleichsPruefung for everything about the comparison layer. That covers looking up a Schicht with a matching Stichtag, creating one with IstPrimäreVergleichsSchicht set to false when none exists, calling KapDaten.SchichtExists and KapDaten.GetKapDatenByType, and the query that asks whether the target borrower already sits in that layer for the date.

The layer-type enum now has a consolidated set of members, and other import commands already refer to Arbeitsschicht, Basisschicht, VergleichsArbeitsschicht and VergleichsBasisschicht. The old member names used here probably no longer exist. So the file has to move to the new names, or it stops building, or it points at a layer that nothing else reads.

The mapping needs some care. AktuellePruefung clearly means the current working layer, so it becomes Arbeitsschicht. For VergleichsPruefung I could pick either comparison type. I'm choosing VergleichsArbeitsschicht because the layer built here holds the working audit's borrower data under an earlier cutoff date. The related import command also passes VergleichsArbeitsschicht to DatenAusVergleichsPrüfungÜbernehmen and marks that type as the primary comparison layer. If this file wrote to the base variant, the imported borrower would land in a layer the comparison logic doesn't treat as the working comparison. Every VergleichsPruefung use in the file has to map to the same member, or the existence check, the GetKapDatenByType read and the overwrite prompt would each look at a different layer.

I could keep the old names as obsolete aliases with the same underlying values, which would make this file a no-op. I'd rather not. Aliases keep the confusing vocabulary around, hide which layer is really meant, and let new code pick the wrong synonym. A direct rename in each call site is mechanical and easy to review.

There are a few edge cases. Existing databases store SchichtTyp as a value, so if the consolidation changed the underlying integers, layers written before it would no longer match these queries. That still needs a look at how the enum values and any migration line up. The null handling stays as it is: Stichtag.HasValue is still checked before .Value in the layer queries, and a missing prüfungImport still causes a rejection. The overwrite prompt matches on KreditnehmerArt and KreditnehmerNr within the comparison layer for the date, and that should keep working unchanged. The old record is given a random 10-character number taken from the GUID text rather than deleted, and that logic doesn't depend on the layer type.

A test should pin down a few things. Importing a borrower for a date that has no comparison layer creates exactly one layer of the comparison-working type with that Stichtag and the primary flag false. A second import for the same date reuses that layer, and the existing-borrower prompt fires for a matching number and type. The date check reads the working-layer audit from both databases and rejects an import dated on or after the current audit. A layer of the comparison-base type with the same date must not be picked up by any of these lookups.